When the service finds a log file for a backup that never reported a result, it should record that run as Interrupted in the right profile's history and send diagnostics that name the right process and profile. Today the process and profile names are swapped in that check. The history is looked up in the wrong place, the Interrupted entry lands in the wrong file, and diagnostics carry the wrong names. I also want the service to use the renamed status, schedule and result values, so that a healthy system reports "Idle: System OK" and a fresh install reports "Idle: Welcome to CirroStore".

The interrupted-run check splits the newest archived log file name into parts. Index 1 is the profile name, index 2 is the start date, and the process name comes from earlier in the name. It then asks HistoryManager.GetLastProcessHistory for the last entry, but it passes processName. The history is kept per profile, so this reads the wrong history, or none at all. The comparison that follows builds the expected log path with Util.GetLogFile(lastItem.ProcessName, processName, lastItem.Date), which puts the process name where the profile belongs. It can then never match the archived file, even for a run that did complete and record itself.

Because that comparison fails, the code carries on and treats every run as interrupted. It calls SendDiagnosticInfo with profileName first and GetProfileConfig(processName). It calls RecordProcessResult with profile and process swapped. So a bogus Interrupted entry is written under a key made from the process name. The root cause is that the two strings were transposed in all four calls. The fix is to pass profileName wherever a profile is meant and processName wherever a process is meant. I should still confirm the parameter order of RecordProcessResult and SendDiagnosticInfo against their definitions. I believe it is process first, then profile, and I will leave a comment at the call site saying so, so the order is not swapped again.

I considered reading the names differently from the file name instead. But the split itself looks right: the profile is at index 1 and the date at index 2, and they parse correctly. Only the use of the names is wrong, so fixing the call sites is the smaller and clearer change.

The other edits in this file follow renamed enum values elsewhere in the project. ProcessStatus.Success becomes Succeeded. SystemStatus.OK becomes Idle. The ScheduleType values DailySchedule, IdleSchedule, FrequentSchedule and None become Daily, WhenIdle, Frequently and Disabled. These have to change everywhere or the project won't build. That covers the active-process check, the three key-process completion handlers, the four schedule setters and the switch that restores scheduled tasks. In GetStatus, both the first-run return and the final "System OK" return now use Idle. The Disabled check still returns Warning with "Automated Backups Disabled". Nothing else in the status logic changes.

There is one edge case to check. When a profile has no history yet, I need to know what GetLastProcessHistory returns. If it is an entry with empty or default fields, the comparison simply fails and the run is recorded as Interrupted, which is the intended outcome. If it can return null, the surrounding try/catch will swallow the error and nothing gets recorded, so I should look at that. Everything runs inside that catch, so a bad file name also stays contained.

A test should walk GetStatus through each state and pin the exact text. It starts at "Idle: Welcome to CirroStore". Then come the key errors, "Backup has never completed" and the seven-day warning. Next are "Automated Backups Disabled" and the config-changed error, and finally "Idle: System OK" once a daily schedule is set. For the interrupted path, a test should place an archived log with no matching history entry. It should then check that the Interrupted result is recorded under the profile name with the process name in the process slot. A second run over the same file must then return early and not record it again.